The banned-word check on handle names fails or gives wrong results on modern .NET. Asc inside chkngidl needs the ANSI code pages, 932 among them, and those are unavailable by default. The module should work there, and other assemblies should be able to reach it.

The ngidl module holds the table of banned registration words as uppercase hex, exactly as chkngidl builds it. The lookup then compares against that table. chkngidl depends on Asc, which converts characters through the ANSI code page. On .NET Core and later, code pages such as 932 are not registered unless someone registers them. The encoding is then missing, or the bytes differ from what the table expects, so matches are lost. I will give the module a shared constructor, Sub New, that registers CodePagesEncodingProvider.Instance. That runs once before anything in ngidl is first used, so callers need not remember a setup step. It seems a better place than scattering the registration across entry points.

I am also making the module Public so that other projects, including tests, can call chkngidl directly. Registering the provider twice is harmless. The project probably needs the System.Text.Encoding.CodePages package, or a framework that includes it, and that still needs a look. A test should call chkngidl on a name known to be in the table and expect a nonzero one-based position. It should also call it on a clean name and expect zero, running under the modern runtime with a 932 culture.